The CSV cardholder import routine has its reader loop nested one level deeper than the `using var db` and `try` lines around it. Any edit to that loop currently brings a wide whitespace churn. I want the block re-indented one level shallower so it starts at the same column as those lines, with nothing else changing. The point is to make the file easier to read and to keep later diffs focused on real edits. Import behaviour must stay exactly as it is: header skipping, column mapping, match order, and the error handling.

The import method opens a DbContext from `quadavanServiceDbContext`, then wraps a `StringReader` over `_csvContent` inside a `try`. It reads line by line and splits each line on commas. The first line is always skipped as a header through the `isFirst` flag. Every later row becomes an `ImportedCardholder` built from fields 0 to 5. If both `RawCardData` and `CardFormat` are present, it tries `MatchRawCardData` first and falls back to `MatchCardFormat` when that returns false. If only one of the two is present, it uses only the matching route. A row with neither is skipped. Anything thrown inside the `try` lands in the existing `catch (Exception ex)`.

Nothing here is wrong in logic. The only problem is layout: the `using (var reader ...)` block sits one indentation level deeper than the `using var db` and `try` lines. The whole body, including the nested `if`/`else if` chain, is shifted along with it. I want to pull the whole block back one level so it starts at the same column as those lines. I also want the braces to stay balanced, so the `try` still closes right before the `catch`.

I am deliberately not restructuring anything while I am in here. I could flatten the `isFirst` handling into a single read before the loop, or fold the duplicated match calls together. Either would mix a behaviour change into what should be a purely cosmetic edit, and would make the review harder. The statements, their order, and the comments all stay the same; only leading whitespace moves. I need to take care that `isFirst = false;` stays outside the `if (!isFirst)` block and inside the `while`. I also need the extra closing brace to keep closing the reader's `using` before the `try`'s brace. If either moved, the header rule or the scope of the reader would quietly change.

Since the semantics are meant to be identical, a test should pin current behaviour rather than anything new. One case is a file whose first line is real data, to confirm it is still skipped. Another is a row with both raw data and format, where the raw match fails, to confirm the format fallback runs. Rows with only one of the two values, and a row with neither, should still go to the same single route or be skipped. A compile plus a whitespace-insensitive comparison of the method is also a quick way to confirm only indentation moved.